The reward-zone lookup in the tournament leaderboard handler uses throwaway local names, `val` and `a`, so the rank-bound comparison is hard to read and review. Rename them to say what they hold: the player's rank and the running count of covered ranks. Behaviour must stay exactly the same.

The loop reads the player's 1-based rank from leaderboard.playerPosition into `val`. It then walks TournamentRewardZone.objectList and adds each zone's share of TournamentDAU times daumultiplier, rounded up with Mathf.CeilToInt, into a float `a`. The first zone where `val <= a` sets the bucks and coins labels. The comments already explain the arithmetic, but the names hide it. I'm renaming `val` to playerPosition, which matches the field it is read from, and `a` to numofplayers, since it counts the ranks covered so far. This is a pure rename. The types, the `<=` comparison, the rounding and the loop order all stay as they are.

The TournamentManager loop looks similar but compares a 0-based position with a strict `<`. I'm not touching that difference here, because changing it would change behaviour. A quick test with the commented example (DAU 1000, multiplier 1, zones of 1% and 5%) should put rank 7 in the first zone and rank 40 in the second, the same as before.